World play (monsters entering the view, walking by clicking on the map, drops at the role's feet) and the pay window have no tests that run in the live world scene. Add such tests without building a second world, because a second world does not draw the role again.

Today WindowTests builds the world scene once in worldScene and builds it again only when another test took it down. ConnectionTests.Link always calls PlayerLoop.Reset and makes a fresh Net, so any test that wants to push server messages tears the world down. RolePlayer is a singleton and keeps its state, and a second world does not draw the role again. World tests that reset would therefore see a broken role. So the new world-play and pay tests have to share the first world. I'm making WindowTests partial so they can live in their own file while staying in this one class. I'm also updating the worldScene summary: what takes the world down now is "another test's link", and it should say why the world's tests stay in one class.

On the other side, Link needs a constructor that takes the existing Net. That constructor moves the main connection to a loopback socket and skips the reset. The no-argument path keeps the reset. A disposable helper reconnects to the original host and port when a test ends, so the next test still finds the world it expects. Each test should check the world's reaction to a pushed message, or the request the world sends out, such as 10400109 after a map click.